Code that needs the person a booked item is for, such as the tandem student, has to know each concrete order-item type to reach its contact. Tandem tickets and vouchers carry a Contact that may differ from whoever placed the order. We want one uniform way to get "the contact this item is for" from any such order item, so adding further per-person item kinds needs no special cases.

Right now BaseTandemOrderItem takes a ContactInfo Contact in its primary constructor and exposes it as a positional property. It also implements IValueOrderItem, ICodeOrderItem, INeedDeposit and IRestrictable. Nothing marks it as an item bound to a single person, though. So a consumer that wants the per-item contact probably has to cast to BaseTandemOrderItem or to its subtypes. That couples the consumer to the tandem hierarchy. I'll add a small interface with a read-only Contact getter and put it on BaseTandemOrderItem. The record's positional Contact property already satisfies it, so neither the ticket nor the voucher subtype needs any change. I'm choosing a capability interface over a virtual on OrderItem because many items likely have no single contact, and a nullable base member would be misleading.

Other item kinds that carry a contact should probably implement it too. That needs a look across the other files. Call sites that currently type-check for tandem items should switch to the interface. A test should confirm that both tandem ticket and voucher items are seen as the interface and return the same Contact they were built with. It should also confirm that an item without a contact is not picked up.